The duplicate-grouping loop in the repository uses a misspelled local variable, guidDocuemnt, for the group's document guid. The typo makes the code harder to read and search. It should be spelled correctly without changing what the loop produces.

Right now the loop over each group of duplicates declares guidDocuemnt as an empty string. For each row it overwrites that value with doc.guidDocument and appends doc.guidDuplicateDoc to guidsOld. It then assigns the last value to item.guidDocument, so the guid of the last row in the group wins, as the comment says. The only problem is the misspelling. Renaming the local to guidDocument matches the field it mirrors, which makes lines like item.guidDocument = guidDocument read naturally. The variable is local to the loop body, so it doesn't clash with the entity's property and nothing outside the method refers to it.

This is a pure rename. The empty-group fallback to string.Empty and the last-row-wins behaviour stay as they are. I'm also giving match2 a clearer name in the order-by alias code elsewhere. No new test is needed beyond the existing duplicate tests still passing unchanged.